The game scene's finish state no longer compiles against the reworked framework. It still treats `ObjectManager.charas` as an array, and it names `GarvevikSystem` through the `Garvevik` namespace. The finish sequence should build and run again: every chara moves to its finish, and the Android back-key action is registered as before.

`GameSceneFinishFSM` reads `ObjectManager.Instance.charas.Length` to loop over the charas and move each one into its finish. Later it registers `AndroidBackKeyAction` through `SingletonMonoBehaviour<Garvevik.GarvevikSystem>`. `charas` is probably a `List` now, so it needs `Count` rather than `Length`. `GarvevikSystem` is apparently no longer inside the `Garvevik` namespace; `SingletonMonoBehaviour` and `IInitializable` already live at global scope. The ending and title idle states need the same unqualified `GarvevikSystem`, and stale usings such as `Garvevik.Entry` and `LogWrapper` have to go in several scene files. I drop the qualifier instead of adding a using or an alias, because there is no namespace left to import it from.

The loop keeps its cached `len`. If putting a chara into its finish could remove it from the list, that count would go stale, so `ObjectManager`'s handling of `charas` still needs a look. `Instance` only logs an error and returns null when no `GarvevikSystem` is in the scene, so the registration call would throw then. A test should pin down that entering the finish state puts every chara into its finish and sets the back-key action.